When a product's serial numbers are scanned in the issue form, the form does not properly get keyboard focus back after the serial-number scanner dialog closes, whether it was confirmed or cancelled. The operator has to click back into the field where scanning started before continuing with the scanner. After the dialog closes, the form should be active again and the input should be back in that same field.

Today `ScanSerialNumbers` opens `Frm_SerialNumberScanner` modally with `ShowDialog(this)`. It returns `SerialNumbers` on OK and null otherwise, then disposes the dialog. Nothing puts focus back afterwards. When the modal dialog goes away, Windows does not always reactivate the owner or refocus the control that was active, so the next scanner input probably lands somewhere unexpected. My fix is to remember `ActiveControl` before the dialog opens. After it closes I call `Activate()` on the form and `Focus()` on the remembered control. I put this in a `finally` block so it also runs when the dialog is cancelled or throws, and the return values stay as they are.

There are some edge cases. `ActiveControl` may be null, so I use `?.Focus()`. The remembered control could be disabled or hidden by then, in which case `Focus()` just does nothing. The restore happens in the `finally` before `using` disposes the dialog, which is fine. The method signature does not change, so callers need nothing new. A manual or UI test should check that after both OK and Cancel the same field that triggered scanning has focus again.